In the report editor, the keyboard commands for moving to the previous or next list are bound on each dynamically created child list box, but they report themselves as always available. They should only be enabled when the move actually makes sense. That way menus, buttons and shortcuts reflect the real state instead of offering a no-op or failing action.

When ReportEditorPage builds a child list box and adds it to MainSizableColumns, it registers MoveToPreviousList and MoveToNextList with only an executed handler. Delete gets both Delete_Executed and Delete_CanExecute. Because the move bindings have no can-execute handler, anything bound to those commands treats them as always available, even when there is no neighbouring list to move to. The page already has a MoveTo_CanExecute handler, so I plan to pass it as the third argument to both move bindings, the same way Delete is wired. I'd rather reuse it than write separate previous/next checks. Its existing logic still needs a look to confirm it handles the first and last list properly.

Other pages that create child list boxes use the same binding pattern, so I'll update them the same way so behaviour stays consistent across them. A test should confirm that the move commands report CanExecute false at the boundary lists and true where there is a neighbour.